The COS objects carry a flag that records whether they have been changed since loading. Saving consults it to decide which objects to write when only modified objects are wanted. Today the flag has a name that says nothing about that meaning. Every place that saves, clears or restores it needs a comment explaining what it really is. That makes the loading and cleanup code hard to read and easy to get wrong. I want the flag named for what it means, everywhere it is used, with no change in when objects are marked modified or written.

In this file the flag called JoinCommand is touched in several places that share one pattern. The code reads the current value, makes an edit that the indexer would otherwise count as a change, and then writes the value back. Top-level form fields get /Parent cleared this way. The catalog's flag is cleared at the end of loading. The outlines dictionary and each loaded outline item are marked unmodified because building the tree is not an edit. The OCProperties removal, the cleanup of the "/Source:MIVOZA.Pdf" marker on outlines, and the removal of an empty /PageLabels entry all restore the catalog's previous value. The comments at several sites already call it "the modified flag". The name is the only part that disagrees.

The need is readability. Elsewhere, the Save overrides combine this flag with saveContext.CloneAssistant: when CloneAssistant is set, only objects with the flag set are written, and otherwise every object is. The array check also returns early when a contained dictionary has the flag set. A reader who meets JoinCommand in those conditions cannot tell that it gates incremental writing. I will rename it IsModified. That matches the comments, and several of them may become shorter later.

I am choosing a plain rename across the project over an alias that forwards to the old property. Keeping both names would leave the misleading one in use and invite new callers of it. The same pass also gives other confusingly named helpers descriptive names, such as the dictionary writer called from the stream Save paths, the typed key readers for /Count, /Type and /Version, the recursive marking on array items, and the backing store cleared in ClearContent. In this file, though, only the flag is involved. Every use here is a read or an assignment of a bool, so replacing each one keeps the logic the same.

The edge cases are the existing quirks, and they should not change. In the OCProperties routine the catalog's value is captured at the top, but the comment says the early return keeps the changes made to the properties, so the restore happens only on the path that removes /OCProperties. In the outline cleanup, the catalog value is restored around dropping the outlines dictionary and the marker key. In the loading loops, the parent item's dictionary is cleared after a child is added. I will preserve the order of every capture and restore exactly, because moving one would alter which objects an incremental save writes.

Beyond this file, the rename reaches the COS array's modified check, the dictionary container's Save and its copy constructor, the stream Save overrides, the page collection that clears the content-stream container after loading each page, and the outline collection that clears neighbour items after linking Prev and Next. Any remaining reference to the old name will fail to compile, which is useful here: the compiler lists every site I still need to update. I still need to check whether the property is visible to callers outside the library, because renaming it would then break them.

Tests should pin behaviour, not names. Opening a document and saving it with only-modified writing should emit no objects for the catalog, outlines or pages, since loading clears their flags. Editing one outline item should mark that item's dictionary and leave its untouched siblings clean. Removing all page labels should leave the catalog's flag as it was before the removal. Adding an item and then saving should write the outlines dictionary, while the "/Source:MIVOZA.Pdf" marker never appears in the output.